On a fresh machine under Mono, the UI tests that answer file dialogs hang or fail. The dialog can start in a Desktop folder that does not exist. Also, a message box raised by clicking the dialog's Open/Save button never gets answered. The tests should run unattended.

The test harness uses a tick on tmrBoxes, every 200 ms, to find open forms and answer them. When it sees the file dialog's form, it records "file:" plus FileAnswer in Boxes and fills fileNameComboBox. It then calls PerformClick on openSaveButton right inside the tick. Any message box that this click raises opens modally within that same tick handler, so the timer can't fire again to answer it, and the test stalls. I'll post the click with f.BeginInvoke so it runs after the tick returns. The next tick can then see the new box and answer it. I'm capturing the button in a local first, because FileDialog is set to Nothing right afterwards, and the delegate must not look up the field later.

Separately, Mono's file dialog may start in the user's Desktop folder. On a fresh machine that folder probably doesn't exist, and the dialog then misbehaves. So during setup I'll call Directory.CreateDirectory on the SpecialFolder.Desktop path. It is harmless when the folder already exists. A test should cover a save that triggers a confirmation box and check that both entries land in Boxes.